The received-feed box and the transmitted-feed box each build the same one-line summary of a sensor feed: position, altitude, track and ground speed. The format string is written out twice, so the two displays can drift apart when one is edited. Both boxes should always show a feed in one identical layout.

Today OnUpdateObtainedFeedDataOnGUI in MainFrame formats the received SubMessageSensorFeed inline. It prefixes the source name and ":  ", then uses invariant culture to give Lat and Long to six decimals, Alt and Track rounded, and GS to one decimal. The connection code that fills textBoxTxFeed has its own copy of the same format string and arguments, without the prefix. Nothing ties the two copies together.

I'll move the format into an internal static method on MainFrame that takes the feed and returns the line. The Rx handler will prepend the source and ":  " itself, so its output stays character for character the same. The Tx path will call MainFrame.FormatFeed(feed). A static method fits because the formatting uses no form state, and the connection class can reach it without holding a frame instance. The method keeps the invariant culture, and callers keep their null checks: the Tx path already returns early when the feed is null. A test should check the exact string for a known feed, including the degree sign and the decimal places. I also plan to make the test helper FeedToGroundStation internal and reuse it where a test repeats its expression.